When an email is converted to PDF, attachments are first saved as temporary files. If a conversion fails partway, the attachments not yet handled stay on disk and pile up. Converting an Outlook post item with attachments also breaks, because only mail items are read for attachments. Failed runs should leave no temporary attachment files, and post items should convert their attachments like mail items do.

Right now attachments is declared inside the try, and ExtractAttachments saves every attachment to a temporary file up front. Each file is only cleaned up as the loop reaches it: non-PDFs in the per-attachment finally, PDFs through the files list. When an exception leaves the loop early, the remaining temporary files are orphaned. My fix is to declare the array before the try, starting as an empty array so it is never null. Then, in the cleanup after DeleteFileArray, I call FileName.SafeDeleteFile on every AttachmentPath. Files that are already gone get requested again. I expect SafeDeleteFile to tolerate that, but I should confirm it. This is simpler than tracking which attachments were already handled.

ExtractAttachments always iterates DocumentCOMObject.Attachments. For a post item, DocumentCOMObject is probably null and the item lives in postItem, so I fall back to postItem.Attachments, which works the same way. Tests should force a failure on the first of several attachments and check that no temp files remain. A successful run should still clean up PDFs and non-PDFs, and a post item with attachments should convert them.